The test host boots the market scene, but two things are not exercised. One is the scene's localized texts, both the UI research title and the market's world-space sign. The other is the project's pooled views by type. Tests should check that these texts follow a language switch and that booting sets up the per-type view pools, so regressions in localization or view pooling show up.

Right now the host's scenes lack the project's PooledByTypeController, which DIControllerInstaller installs and the boot's TaskInitControllers initializes. They also have no world-space localized label in the market. The host part that fills these gaps needs a project installer that builds a controller with a "user" pool. That pool is made from an inactive template holding a UserView, as a prefab would hold it, with an ObjectPool of initialSize 1. The part also needs a "MarketSign" TextMeshPro with TextLocalizeWorldLabel keyed to TITLE_0, and a TaskInitControllers boot task. I would rather build small real objects in the host than mock the controller, because I want the real install-and-initialize path to run.

The first test opens the office manager and finds FruitTitle (UI) and MarketSign (world). It expects "Fruit research" and "Corner shop" in English. After switching to ES it expects "Investigación de fruta" and "Tienda de barrio". It switches back to EN in a finally block so other tests are not left in Spanish. The second test resolves the controller and expects the "user" pool to hold exactly one element after boot. Showing the "localplayer" UserModel should return an active UserView bound to that model without growing the pool. Show with the unregistered type "chest" should return null. FreeView should succeed and deactivate the view.